Order details are saved as one string, with '|' between fields and '#' between rows. Nothing stops a user from typing '|' or '#' into an item name or an item detail. When that happens, the saved string no longer splits into the right fields. Every later field in the order moves over by one, so reloading the order gives wrong weights, piece counts and items. Saving an order must produce a string that always reloads with the fields in the right places, even when those free-text fields hold the separator characters.

MakeOrderTableToString builds OrderDetails by joining ItemID, ItemName, Weight, Pc and Detail with '|' and joining rows with '#'. MakeOrderStingToTable does the reverse. It splits on both separators into one flat array and reads five entries at a time. The summary already warns that a field containing '|' or '#' shifts every later field. The reader has no way to tell a separator from data, so one stray character in a name spoils the rest of the order. The free-text columns, ItemName and Detail, are where users are most likely to type those characters.

I could add escaping or quoting and teach the reader to undo it. That would change the stored format, and both methods, plus anything else that parses OrderDetails, would have to agree on it. Saved strings would also keep their current form, so the reader would need a way to tell the two formats apart. A smaller fix is to write every '|' or '#' in ItemName and Detail as a space when packing. The format stays the same, the reader needs no change, and the field count always comes out right. The cost is that those characters do not survive a round trip, which is acceptable for names and notes.

I am leaving ItemID, Weight and Pc alone. They are probably numeric or system-generated, so they should not contain separators, although I have not checked every path that fills them. Replacing a character with a space rather than deleting it keeps words apart and keeps the text the same length. Both branches of the loop, the first row and the later rows, need the same treatment. I will also update both summaries so they describe the new behavior instead of only warning about the shift.

A test should take a dtOrder row whose ItemName and Detail contain '|' and '#' and pack it. It should then unpack the string and check three things. There should be one row per original row. Weight and Pc should land in their own columns. The name and detail should come back with spaces where the separators were. An empty table should still produce "".